The activity code generator's two entry points, the async and sync "generate code" methods, each stash the generator's output in a throwaway local and then return it. The wanted outcome is tidier, more direct methods. Behaviour and signatures must stay exactly the same for anyone calling them.

Right now GenerateCodeAsync and GenerateCode on PowerShellActivityCodeGenerator each build a PowerShellCodeGenerator from _discoveryService. They call its matching method with _activity and the splatting flag, assign the result to generatedCode, and return that local. The local adds nothing. It isn't logged, checked or changed. So I'll return the call's result directly. The async method stays async and keeps its await. I could drop async/await and hand back the inner Task, but that would change how exceptions surface and how the stack trace looks, and this cleanup shouldn't do that.

Nothing else in this file needs to change. Signatures and the default splatting = false stay the same, so callers are unaffected. Existing tests should pass unchanged. If there's coverage, it should check that both methods return exactly the inner generator's output for splatting true and false.